In MenuLoadInfo, the loop that fills the save-slot timer labels has some untidiness. It reads a "Tim" value from PlayerPrefs into a local that nothing ever uses. It also names the minutes string with the truncated `minut`, next to `hour` and `seconds`. I want the dead read gone and the name made clear, with no change to what the menu shows.

For each entry in TextTimers, the loop currently reads `PlayerPrefs.GetFloat("Tim" + (i + 1))`, converts it with `System.Convert.ToInt32`, and stores it in `sec`. Nothing later reads `sec`. The label text is built from the padded `hour`, `minut` and `seconds` strings, and those come from the "Min" and "Sec" keys plus the hour handling. So the "Tim" read is dead code. It costs a PlayerPrefs lookup per slot and implies that "Tim" feeds the display when it doesn't. I'm deleting it, not finding a use for it. The display already works from the separate components, and a second source for the time could conflict with them. Whether other code writes or reads "Tim" still needs a look. Here I'm only removing this consumer, not the key.

I'm renaming `minut` to `minutes` to match `seconds` and `hour`. It is a local, so I only need to update its declaration, the two padding branches and the `TextTimers[i].text` concatenation. The output format "TIME: h:mm:ss" must come out exactly the same. A test should pin that down. Use a slot with Min below 10 and one with Min 10 or more, and check that the text matches what the menu produced before. Also check that the attempts and end-game text are untouched.